The private helper that builds the dotted separators in the top-right tool strip is misspelled as "Separete", and the same misspelling is copied into several editor classes in the AdManagement namespace. It makes the code harder to search for and looks careless. Please correct the spelling everywhere it appears, with no change to behaviour or layout.

Right now `CreateTopRightToolStripSeparete` returns an `EditorToolStripSeparator` with a dotted `DashStyle`, the margin passed in, `CustomSeparatorPadding` on and zero `CustomPadding`. It is called twice while the top-right strip is built: once with `Padding(1, 0, 1, 0)` before `_newsHost`, and once with `Padding(3, 0, 3, 0)` before `_switchButton`. The only problem is the name. The helper is private and is defined separately in each of the editor classes that build this strip. So the rename is local to each class and must also cover that class's two call sites.

I'm keeping it a straight rename to `CreateTopRightToolStripSeparator`. Merging the copies into one shared helper would be a bigger refactor and is out of scope. I will leave the bodies, margins, item order and the `SetChildIndex(_topRightToolStrip, 0)` z-order fix exactly as they are. Because the method is private, no outside caller can break, but I still need to grep the whole project so no copy or call site keeps the old spelling. A successful compile does not prove it. No new test is needed beyond confirming the strip still shows its two separators in the same positions.